The channel's access list code calls the SID "S-1-5-2" anonymous, but that SID is the Network group. The misleading name hides what the deny entry really targets. The variable names should match the real principals and read the same across both channel setup files.

The DACL builds one deny entry and three allow entries. The deny entry uses a SecurityIdentifier made from "S-1-5-2", which is the well-known Network SID, but the variable is named sidAnonymous. Anonymous is a different well-known SID, so anyone reading this would misjudge who is being denied. The other channel setup file already uses sidNetwork for the same SID, with a "DENY Network" comment. That file also has a similar naming slip: its current-user SID is named sidWindowsUsers, so I'm renaming it to sidCurrentUser there as well.

I'm keeping this a pure rename. I could build the SID from WellKnownSidType.NetworkSid to match how the Administrators and System SIDs are made, but keeping the string literal means nothing about the resulting DACL changes. The SID value, the entry order, the -1 access mask and the inheritance and propagation flags all stay the same. A test should check that the first ACE denies S-1-5-2 and that the allow entries for the current user, Administrators and LocalSystem follow in that order.